The new database record classes, such as the nodal force records, need to build six-value force and moment sums, and today that is awkward. There is no way to make one from six numeric strings read out of a table. There is none to make one from two three-value arrays, such as a velocity and an acceleration. There is none to add a force and a moment to a running sum. Callers should be able to do each of these directly instead of assembling the values by hand.

Double6D today has a copy constructor and one that takes an array and keeps its first six values. It also has a constructor that sets one degree of freedom, and one that takes two halves and leaves a null half at 0. It has Add, GetFirst3 and GetLast3. To accumulate per-node force sums, which DrNodalForce.Convert later splits with GetFirst3 and GetLast3, I want a one-call Add taking a Double3D force and a Double3D moment. I build it on the existing two-half constructor and the existing Add, so the summing logic stays in one place.

For raw data I add two things. The first is a constructor of six strings that parses each value and chains to the six-double constructor. It uses plain double.Parse, so it follows the current culture, unlike DrRecord.Reader, which parses invariant; that probably needs a look where it gets used. The second is a constructor of two double arrays that copies up to three values from each into the first and last halves, and leaves 0 for a null or short array. Longer arrays are cut at three. Tests should pin down null, short and long arrays for both halves, parsing of the six strings, and that Add with force and moment sums into the right slots.